Converting a native AppResourceGroupInfoWatcher pointer to a managed object goes through the event-args ComWrappers callback instead of the watcher's own callback. It should use a callback specific to the watcher type, so the marshaller matches the type it produces.

Today ConvertToManaged on the watcher's marshaller calls WindowsRuntimeObjectMarshaller.ConvertToManaged with AppResourceGroupInfoWatcherEventArgsComWrappersCallback and then casts the result to global::Windows.System.AppResourceGroupInfoWatcher. The generic argument is probably what decides how the object is built, so using the event-args callback likely produces an event-args wrapper. If so, the cast would fail at runtime or yield the wrong object. This looks like a copy slip between neighbouring types. The watcher has a ComWrappersMarshallerAttribute but no matching callback class, which is likely why the wrong name got used.

I'll add an internal sealed AppResourceGroupInfoWatcherComWrappersCallback implementing IWindowsRuntimeObjectComWrappersCallback next to the marshaller attribute, and point ConvertToManaged at it. I'm not reusing the event-args callback, because each runtime class needs its own creation logic. The class body is empty for now. Whether the interface requires members still needs a look, so it compiles. A test should marshal a native watcher pointer and check that the result is an AppResourceGroupInfoWatcher. It should also check that a null pointer still returns null.